The helpers that report physical and logical CPU core counts wrap the library's result in an explicit cast to decimal before converting to uint. The cast adds noise. They should read cleanly, with truncation, overflow and the fallback of 1 unchanged.

Both core-count helpers call library.SystemInfoLib.Processor.GetPhysicalCpuCoreCount or GetLogicalCpuCoreCount. They cast the result to decimal and pass it to decimal.ToUInt32. When library is null, they return 1u. The cast is probably redundant. If those methods already return decimal, or an integral type that converts to decimal implicitly, the compiler picks the same overload without it. I still need to check the declared return types. If either returns double or float, there is no implicit conversion to decimal, so dropping the cast would not compile and the cast must stay.

Since decimal.ToUInt32 still does the conversion, the comments about truncating fractions and throwing OverflowException outside the uint range stay accurate. No other code should need to change. A test should confirm that a normal count passes through unchanged for both methods, and that a null library still yields 1.